The evolve screen's view class is hard to read and review because many of its locals have meaningless names such as nGUIButtonHoldExtention2, fieldBool3, stringValue2, array4, array6, gameObject2 and uilabel3. Some locals even share their name with their own type. Anyone working on this screen has to keep re-deriving what each variable holds: the base, evolved or material hold handler, which label is which, the page template or its copies. I want these locals named for what they hold, with no change at all to behaviour, event keys, object names or indices.

The class wires up hold and tab buttons, opens the support window, handles the status popup, starts the evolve and mutate direction views, builds pages and tabs from evolve materials, and fills the item-material labels. Almost every step does this through locals whose names say nothing. BindEvent holds three handlers in nGUIButtonHoldExtention, nGUIButtonHoldExtention2 and nGUIButtonHoldExtention3. OnShowStatus reads fieldBool, fieldBool2 and fieldBool3. The label setup uses uilabel, uilabel2 and uilabel3. I want each of these renamed by role: baseHold, evolvedHold, materialHold; isBase, isEvolved, isMaterial; needLabel, beforeLabel, afterLabel; title, message, okText.

This matters most where the numbers carry meaning. In BindEvent, num is the 1-based page number that goes out as "index" as num - 1, and as the first half of the "page,material" string for material buttons. OnShowStatus splits that string again. Calling it page makes that contract readable. The same variable is then reset to 1 and reused as the tab counter for the Btn_Tab_ search. Splitting it into two variables would be cleaner, but I'm keeping a single local and only renaming it, so the reset-and-reuse stays exactly as it is. The name is a slight stretch for tabs, but tabs and pages are paired one-to-one here, so it still reads correctly.

Two spots need care beyond plain renaming. In the evolve and mutate handlers, the local is declared as appHomeEvolveDirectionView appHomeEvolveDirectionView. The very same statement then reads appHomeEvolveDirectionView.Type.EVOLUTION, or MUTATE. That only compiles through the rule that lets a name stand for both a type and a variable, and it reads badly. Renaming the local to evolveDirView leaves the type reference unambiguous. In the page and tab setup, array6 is declared twice in separate blocks and gameObject2 is reassigned from the Page template to the Btn_Tab template. I'll give the two arrays distinct names, pages and tabs. I'll keep one reused local, template, for both lookups rather than introducing a second variable, since it holds a template each time.

In the mutate loop, charaId2, coin2 and patternId2 exist only to avoid clashing with the evolve loop's names. They become mutateCharaId, mutateCoin and mutatePatternId. array4 and array5 become charMaterialParams and itemMaterialParams. The argument order to the EvolveMaterials constructor must stay identical: char params, item params, coin, chara id, pattern id. A swapped rename there would compile, because the three trailing values are all ints, and it would silently break. The tab loop's own counter stays num. That's fine, since it is scoped to the for loop and doesn't clash with the renamed outer locals.

What stays untouched: the remaining numbered locals (num2 through num5, text2 through text4, sysValue2, currentIndex2, item2, uitweener2), every string key such as "isBase", "isEvolved", "isMaterial" and "index", the object names "Page_", "Btn_Tab_" and "MaterialCharaButton_", and all control flow. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour should be identical, a test should pin down the observable outputs rather than names. The evolved button on the second page should carry index 1. The third material on the second page should carry "1,2". The tab buttons should carry 0-based indices. With a single path, the tab template should be hidden. BeforeLabel and AfterLabel should show the same text as before. The mutate pages should receive coin, chara id and pattern id in their correct slots.